In DownloadAPK, the local that holds the download description for the APK is named getBundleInfoData, which reads like a method name and is misleading. Give it a plain name that says it holds a BundleInfo, with no change in how the APK download behaves.

DownloadAPK builds a DownloadManager.BundleInfo from DownloadUrl, the APK path under ConstantUtils.APKFolderPath, and a byte length computed from the size string. It then passes it to DownloadFileUseThread. The progress callback reads the object's Length so it can report progress through RefreshUpdateProgress. The local holding this object is called getBundleInfoData. The "get" prefix suggests a getter call and the "Data" suffix adds nothing, so the name is a poor fit for a plain object initializer.

I'll rename it to bundleInfo, matching its type. The variable is referenced in three places: its declaration, the argument to DownloadFileUseThread, and the Length read inside the progress lambda. All three need to change together or the method won't compile. The rename is limited to this method and nothing else depends on the local. The completion callback uses apkName rather than the variable, so it stays the same. There is no behavioral change, so no new test is needed; a successful build covers it.